The gacha step-info dialog is hard to follow because its locals carry meaningless names. In Init, the ids and detail image URLs collected for step display sit in `list` and `list2`. In AllDestroyGameObjectAndCtrl, the copied sprite keys sit in `list`. A reader has to trace every use to learn what each holds, and mixing up the two parallel lists would be easy. The locals should have names that say what they contain. Behaviour must stay exactly as it is: same loading, same cache check, same sprite release.

In Init, the dialog walks SVO.m_GachaList. For each draw whose first entry has step_disp set, it pushes gachaVO.gacha_control_id into one list and the draw's detail_image_url into another. The two lists are index-aligned. The id list goes to CheckUpdateInfoSprites, and both lists go to the LoadStepInfoImage coroutine when loading isn't already complete. Because they are called `list` and `list2`, only the order of the coroutine's arguments hints that they must stay paired. That is fragile when someone edits this later.

I'm renaming them to stepInfoImageIdList and stepInfoImageUrlList, so the pairing and what each holds are visible at the call sites. In AllDestroyGameObjectAndCtrl, `list` is a snapshot of m_InfoSprites.Keys that is used to release each sprite through MemUtil.SafeReleaseSprite before the dictionary is cleared. spriteIds fits it. I'm keeping the copy into a new List rather than iterating the dictionary directly. The rename isn't the place to reconsider that, and restructuring would risk a behaviour change. Neighbouring gacha classes such as GachaStepInfoCtrl and GachaSkillContentCtrl get the same kind of rename for their num/num2/array locals, so the naming stays consistent across the feature.

The renames are purely local. No field, signature or public member changes, so no callers need touching. The only risk is a missed reference or accidentally swapping the two lists in the LoadStepInfoImage call. I'll check that ids still go first and URLs second. A test should pin down this: for a gacha list with step_disp draws, Init requests the same ids and URLs in the same order as before. Also, AllDestroyGameObjectAndCtrl still releases every cached sprite and leaves m_InfoSprites empty.